When two report windows are open at once, closing either one closes the shared report document, so the window still open loses its report. Closing a report window should release only the document shown in that window, leaving other open reports usable.

Today the FormClosed handler calls Dispose(), which closes the single shared reportDocument regardless of which window fired the event. With InterPlanReport and InterChsPlanReport open together, closing the first window kills whatever is held in reportDocument. That is probably the second report's document. The subreport-filling handlers also reassign reportDocument from CurReportViewer, so the shared field drifts toward whichever viewer was last active. I'll make FormClosed find the CrystalReportViewer in the closing form (its first control) and close that viewer's ReportSource. It will null reportDocument only when it is that same object. The drill-down handlers will walk up from the event source to its viewer, falling back to CurReportViewer. They will stop overwriting the shared field.

A form with no controls, or without a viewer, should be a no-op. The test opens both reports, closes OpenForms[0], and asserts that the first document's FileName is null while the current viewer's document still has a FileName.